The length validation rule reaches the same invalid-value result through two separate paths, one for unparseable input and one for negative lengths. The duplicated construction of that result is harder to read and maintain. I want a single failure path, with the validation outcome left unchanged.

Right now `Validate` first calls `UnitFormatUtils.TryParse` with `_units`, `Spec` and the value's string form. If parsing fails, it returns a failed `ValidationResult` carrying `Properties.Resources.InvalidLengthValueMessage`. Otherwise a ternary checks `length < 0` and builds an identical failed result again, or returns `ValidResult`. Both failure branches produce the same message, so the split only adds noise. I'll fold the negativity test into the existing guard with a short-circuiting `||`. That way `length` is only inspected when the parse has succeeded, and the method ends by plainly returning `ValidResult`.

Behaviour must stay the same. Null input still becomes a null string passed to `TryParse`. Zero is still accepted, because the comparison stays strictly `< 0`. Negative and unparseable values still produce the same message. Tests should pin down exactly that: a valid positive length, zero, a negative length, garbage text, and null. Nothing outside this method needs to change.